Route geometry building and station-range extraction give wrong results in several places. A node list containing null entries crashes, either on the up-front curve check or inside the curve-processing loop. Clipping a station range on line and ray references puts the cut points in the wrong places whenever the station scale factor is not 1. Lines with decreasing stations also clip inconsistently with rays. One intersection point is added without the unit conversion its neighbours get. Null nodes should be skipped throughout, and station-to-grid distances should follow one correct rule, so that clipped segments land where the stations say.

The route builder already tolerates null nodes in some places but not others. The outer enumeration skips a null `enumerator.Current` before calling `ToNodeData`, and the comment there says the inner curve loop has no such check. Two things fail as a result. `nodes.Any(i => i.HasRadius)` runs before any skipping, so one null entry throws while `hasCC` is computed. The inner `while (enumerator.MoveNext())` loop calls `ToNodeData` on whatever comes next, so a null after a curved node throws as well. I will guard the `Any` predicate against null and add the same `continue` at the top of the inner loop. Then the comment no longer needs to warn about the inner loop and can simply state the rule. Skipping a null inside the inner loop means the curve is built against the next real node, which matches how the outer loop treats gaps.

The intersection code builds a node list from segments. It adds `lineSegment0.Start.ToPoint(uom)` for the first point, but adds `interSect.Projected2D.Point` raw for the intersection. The list can then mix unit systems whenever `uom` differs from the native units. The intersection should go through `ToPoint(uom)` like its neighbours.

The larger problem is station-to-grid conversion when clipping. Every ray branch multiplies the station difference from `StationAtReference` by `StationScaleFactor`, and the comment describes it that way. Stations are scaled distances, though, so getting grid distance back means dividing by the factor. I will write it as multiplying by `1.0 / StationScaleFactor` in every ray branch, and correct the comment to say "dividing". Changing just the operator would work too. The reciprocal form keeps each call visibly parallel to the old one, so a reviewer can check the branches side by side. There are twelve ray call sites across the increasing and decreasing cases, and all of them need the change. Missing one would leave clipping asymmetric.

The line reference branches ignore the scale factor completely. The increasing case passes `startingStation - lineRef.StationAtStart` straight through. It needs the same division as the rays. The decreasing case is the awkward one. Today it passes `StationAtStart - startingStation`, a positive distance from the start, and its comment explains why. The ray branches, by contrast, use the same signed expression, station minus reference, in both directions. I will bring the decreasing line branch into line with that form. This makes the line and ray rules identical, but the result is only correct if `StationScaleFactor` carries the direction sign for decreasing references. Otherwise `CreatePointOnLine` would get a negative distance and the point would fall behind the start. Before settling on this I need to check how the line and ray references set `StationScaleFactor` when stations decrease, and whether `CreatePointOnLine` accepts signed distances. The old comment about subtracting in the other order goes away, since it describes the rule being replaced.

Edge cases. A scale factor of exactly 1 must behave as before for increasing lines. A zero factor would divide to infinity, so I should confirm the references can never carry one. The unclipped paths that fall back to `lineRef.Start`, `lineRef.End` or `ReferencePosition` are unaffected. Null nodes at the very start or end of the list should simply drop out.

Tests should cover several things. A node list with nulls, both before and after a node with a radius, should build without throwing. An intersection point should come back in the requested unit. For a line and a ray with a non-unit scale factor, clipped endpoints should sit at station difference divided by factor, checked in both directions and in each branch where only one end is clipped. A decreasing-station line should clip to the same points as the equivalent ray.